The career integrity check cannot state all of its rules with today's breeding enums. There is no way to name an empty or paro herd, a gilt or paro entry, an ultrasonography of any result, or an anoestrus event. These names are needed so the rule table builds and gives the right next herd.

The breeding enums already carry alias members. PhysiologicalHerd has Gestating = Pregnant and Null = ToCover. BreedingEventNature has Event = None. BreedingEventKind has Sale = Weaning. The integrity rules use their own vocabulary: Empty, Gestation, Other and Paro for herds, and Default, GiltEntry and ParoEntry for natures. I add these as aliases of the existing values (ToCover, Pregnant, ToCalculate, ToCopy, None, EntryStandard, EntryTransfer), which keeps stored values unchanged. Two ideas have no existing counterpart, so they get new values with descriptions: an ultrasonography nature of any result (25, "Z", hidden from lookups) and an Anoestrus event kind (20, "N"). I still need to check that 25 and 20 are not already taken.

Aliases can make keys collide. Gestation and Pregnant are the same value, so the rule table must not hold two entries that become equal once the aliases are resolved. A test should load the table through CareerIntegrityRule.LoadCareerIntegrityBreedingEventRule, which fails on a duplicate key. It should also check two lookups: a gilt entry followed by an ultrasonography gives Other, and a paro transfer followed by a paro entry gives Paro.